The value objects' one-time setup of their shared column lists and text-size tables marks itself finished before the lists are filled. Another thread that checks the flag outside the lock can then read partial or empty metadata. Readers should only ever see fully built tables.

Initialize uses a double-checked pattern. It checks __bIsInitialized, takes the lock, checks again, and then immediately sets __bIsInitialized to true before building __oColumnNameArray, the index set and __oMaxTextSizeIndex. A second caller that tests the flag without the lock can return early while those collections are still being created or populated, for example before "FromAddress" reaches the max-size index. The inner check only stops double setup. It does not protect readers on the fast path.

The smallest fix is to set the flag last, after the final entry is added to the max-size index. I don't want to restructure the setup into lazy or static construction, because every value object follows the same shape. So I'll move the assignment the same way in each VO file, including the generated-looking ones with #region blocks.

I should still check whether the field is volatile, since without it, ordering on some runtimes is probably not guaranteed. The doc comment on Initialize needs to be corrected to say the flag is raised after the lists are filled. A test should call the accessors from many threads at once and assert that every one sees the full column list and the 256 limit on FromAddress.